The job tests carry codes such as G15, G18 and G19 in their method names and comments. The bag, shop and coin tests are named like G15_PickedUpSuppliesStackInBag_CellShowsCount, and the save and settings tests open their comments with "G4:" or "G5 rule:". These codes point to a numbering that the test files do not explain, so a reader can't use them. They only clutter the test names in runner output. The test names and comments should describe the behaviour alone, with no code tags, and every test should still check exactly what it checks today.

In BagAndShopJobTests, the header comment calls the class "Bag, shop and coin jobs (G15, G18, G19)". Every test there has a comment that starts with its code, such as "G15:", "G18:" or "G19:". The method names carry the same prefix: G15_PickedUpSuppliesStackInBag_CellShowsCount, G15_UsingLastPotion_EmptiesBag_IdentifiesKindAndCountsAchievement, G19_ShopPurchase_ChargesPriceIntoBag_TooDearStaysForSale, G19_EnchantingNpc_ChargesStepPrice_EnchantsWeapon, G18_CoinPickup_FillsMoneyStatsAndAchievement and G18_ChestOpened_DropsCoinsOnce_RecordsOpenedState.

The rest of each name already says what the test checks, so the G-prefix adds nothing a reader can act on. The codes stand for some outside grouping, and nothing in the test files explains it. If that grouping ever changes, the names quietly go out of date. The save and settings tests already use plain behaviour names such as SaveSlot_PickedSlotSavesItsProgressAndDeleteResetsIt, yet their comments still start with "G4:", "G5:", "G5 rule:", "G6:" and "G7:". So the naming is inconsistent across files too.

I'll remove the prefix from each method name. I'll also drop the leading "Gnn:" tag from each comment and capitalise the first word of the sentence that is left. In the class header I'll delete the parenthesised list of codes. One alternative is to keep the codes and add a legend that explains them. That still ties the tests to a numbering that lives nowhere in the code, so I won't do it. Another alternative is renaming the tests more thoroughly while I'm in there. That widens the change for no benefit, so the descriptive part of each name stays exactly as it is. The bodies of the tests, meaning the Game(...) setup, the Adventurer helper and the assertions, stay untouched.

There are a few edge cases to watch. Renaming a method means any filter, CI configuration or script that selects tests by name needs checking. I'll probably need to search the project for the old G-prefixed names. The new names must also stay unique inside each class. They do, because the suffixes were unique already. In SaveAndSettingsJobTests, the "G5 rule:" comment has a different form from the others, so I remove the whole "G5 rule:" tag and it begins with "A local save stamped with another account…". Its multi-line comments keep their wrapping.

Other test files in the project probably use the same G-codes as well, such as the series from G4 to G9 and whatever sits between and beyond those. I'll grep for patterns like "// G" followed by a digit, and for method names starting with "G" plus digits and an underscore. That way I can catch them all in one pass and not leave the style half-converted. The [Collection("LibraryJoin")] attribute and the class structure stay as they are.

Nothing here changes behaviour, so no new test is needed. To check the work, the full suite should build and discover the same number of tests as before, and every one should still pass. The tests from this file should now appear under the plain names. Running a test filter on a new name, such as CoinPickup_FillsMoneyStatsAndAchievement, should find exactly one test. A final search should also turn up no remaining G-code tags in the test sources.